The letter-spacing attached property on TextBlock has two problems. Every text block that ever gets a positive tracking value stays alive for the whole life of the app, even after its view is closed, because the text-change hook is never released. Views that are opened and closed often slowly leak memory. Also, when tracking rewrites the displayed text, any binding on Text is silently replaced, so later changes to the bound source stop showing. I want tracked text blocks to be collectable once they leave the visual tree and still respace correctly when they return. Bindings on Text must keep working.

Right now the tracking-changed callback looks up a DependencyPropertyDescriptor for TextBlock.TextProperty on every call, removes OnTextChanged, and adds it back when the new tracking is above zero. ApplyTracking then strips old separators, inserts the thin-space substitute between characters, and assigns tb.Text directly. The remove-then-add keeps the handler from being attached twice. But a handler added with AddValueChanged is held strongly by the descriptor, and nothing removes it except tracking dropping to zero. So every tracked TextBlock, and whatever it references, stays reachable forever. The direct assignment to tb.Text is a second bug: it sets a local value, which replaces a Binding or other expression on Text. After the first respacing, source updates no longer reach the block.

To fix the leak I tie the hook to the tree lifetime. The handler is removed on Unloaded and attached again on Loaded, so a block that is out of the tree is no longer held by the descriptor. I keep the descriptor in a static field so every path uses the same instance. A weak-event manager would also work, but Loaded and Unloaded are simple and match how these blocks live. In the tracking callback I unhook Loaded and Unloaded before possibly hooking them again, the same way as the value-changed handler, so repeated tracking changes don't stack subscriptions. Loaded also calls remove before add. It fires after the callback has already attached the handler, and it can fire again after a reparent. Text can change while the block is unloaded and no handler is attached, so Loaded also runs ApplyTracking to space that text.

For the binding, both writes become SetCurrentValue on TextProperty. That changes the effective value without replacing the expression. The recursion guard still holds: writing the spaced string fires OnTextChanged again, cleaning gives the same string, and raw equals spaced, so it stops. When tracking falls to zero, the cleanup write also goes through SetCurrentValue. One edge case is that a TwoWay binding on Text would push the spaced string back to the source. A TextBlock binding is OneWay by default, so this is probably rare. It still needs a look in the views that use tracking.

Tests should pin down several things. A tracked TextBlock that is unloaded and dropped must be collected; a WeakReference check after a forced GC would show this. A bound Text must keep following source changes after it has been spaced. Text changed while the block is unloaded must be spaced once it loads. Setting tracking to zero must restore the clean string. Repeated tracking changes and load cycles must never apply spacing twice, meaning no doubled separators.